The skill tab's description panel can show wrong numbers. When a trap skill has a nested damage effect followed by further effects, the later effects overwrite the trap's damage figure. The number and label can also keep values from the previously selected skill. The panel should show only the current skill's figure, with the trap's damage standing alone.

In the description update in SkillTabView, only the shared StringBuilder `sb` is reset before a new skill is shown. The `number` and `text` fields are assigned only when a matching effect is found, so a skill without one keeps the previous skill's values. The `TrapEffect` branch scans `trapEffect.effects` and breaks on the first `DamageEffect`, but that break only leaves the inner loop. The outer loop over the skill's effects then goes on, and a later effect such as a heal can overwrite `number` and `text`. I'll clear both fields next to `sb.Length = 0`. After the inner loop, I'll break the outer loop when `effect` is a `DamageEffect`.

I'm not adding a flag, because `effect` is reassigned inside the inner loop. It already refers to the found damage effect when the search succeeds. When no nested damage exists, it is the last nested effect checked and the outer loop carries on as before. I'll fix the comment to say this. The inventory test should add a `HealEffect` after cattrap's trap and check that the number is still "14".